Assigning a chart's current SubsetLabels or PointLabels list back to its own property empties that list. The same happens with SubsetColors in some classes. A caller who reads the list, edits it in place and sets it again loses all the labels or colors. Reassigning the current list should keep its contents.

Right now the SubsetLabels and PointLabels setters call Clear on the stored ArrayList and then store the incoming value. If the caller passes the very list already stored, Clear wipes the same object that is about to be kept, so the property ends up holding an empty list. The comment even warns about this, but a get, mutate, set round trip is a natural pattern and should not destroy data. The same setter shape recurs in several sibling classes, including SubsetColors setters, so I want one consistent rule everywhere.

The fix is to skip Clear when the incoming value is the same object as the current one, compared with ReferenceEquals, and assign as before. I use reference identity rather than Equals, since ArrayList equality is reference-based anyway and I mean identity. Copying the list instead would change the documented no-copy behavior. A different list still clears the old one, so anyone holding it still sees it emptied. A null current field would still throw on Clear, unless the value passed is also null. Null passed as value is not special-cased, and I leave it. The comment that warns about emptying should now say that passing the same list keeps it. A test should set a property to its own getter result and check the count is unchanged, and check that assigning a different list still clears the previous one.